The physics library's API has changed and the game code no longer builds against it. A body's physics type is now a plain integer rather than an enum, and the vector helpers such as `Vector3Class.Dot` and `Vector3Class.Distance` now return their result through an out parameter instead of a ref one. The zombie controller and several other game objects still use the old forms. They need updating so the project compiles again, with no change to behaviour: attack spheres keep the same collision categories, and facing, jump and fire decisions keep the same results.

The zombie controller touches the changed API in two ways. When it sets up its attack sphere, it assigns an enum value, `PhysicsTypes.Sim`, straight to `AttackSphere.PhysicsBody.PhysicsType`. In its ground and flying chase and fire routines, and in the collision handler that decides whether to enter `PreJump`, it calls `Vector3Class.Dot(..., ref temp)` to get the alignment of the XZ constraint with the facing direction, or of the opponent direction with the contact normal. Both forms now fail to compile. The property is an int, and `Dot` declares its output as out.

The cause is only the signature change in the physics layer. Moving the type field to an integer probably lets the library stop owning a game-specific enum. The Silence controller hints at this: it assigned `MadPhysicsDefinitions.Bodies.PhysicsTypes.CPU` and now has to use the game's own `GameObjects.PhysicsTypes.CPU`. So the game keeps its enum, and every write or comparison against the body's type needs an explicit `(int)` cast. Likewise every `ref` output argument to the vector helpers becomes `out`.

I considered adding overloads or an enum-typed wrapper property in the game layer so call sites stay untouched. I'm not doing that. It would hide the fact that the body stores a raw number, and it would add a second path to keep in sync. Casting at the call site is short and makes the conversion visible. For the dot products there's nothing to choose: the parameter modifier must match the declaration. It also fits better, because `temp` is only ever written by the call.

Edge cases come down to whether the numbers still line up. A cast is only correct if the game's enum values are the same integers the collision table and the physics engine expect. I still need to confirm that the `PhysicsTypes` resolved in this namespace is the game's enum and that `Sim` has the value the old code effectively used. The hard-coded `AddAllowedCollision(6)` for the plane entity stays as is, but it should still mean the same category under the new scheme, so I'll check it against the enum. With `out`, `temp` must be a field or local, not a property. Since `ref` compiled before, it is a field or local, and the existing code never reads it before the call. The extra assignment requirement of `out` therefore changes nothing.

Other files need the same treatment, and some of it is already under way. The base character controller's velocity projection, the bomb's rigid object and blast sphere, the interactive object's background body, attack sphere and its `PhysicsType ==` comparison in the collision handler, and the gun's laser sight distance all change in the same way. Any remaining use of `Vector3Class` outputs passed by ref, and any enum-to-int assignment or comparison on `PhysicsType`, should be found by building, because each one is now a compile error rather than a silent bug.

A test should pin down the results, not just the build. A zombie's attack sphere should still report `Sim` as its type and collide only with the plane entity category. The chase and fire logic should pick the same fire or stop decisions for a given opponent distance and facing, since the dot product value is unchanged. A zombie touching a massless ball-blocking wall with a normal whose Y is below 0.2, while the opponent is behind it, should still switch to `PreJump`.